The model CRUD classes each reach the database through a different reader helper: one file uses one helper name, another uses a second, a third uses yet another. The ShipmentTracking data-access code is part of this drift, for both its reads and its save call. Every model should go through the single shared reader entry point and the single shared execute entry point. Then a change to how queries are run, or how failures are reported, lands in one place and applies to every entity alike. The SQL each method builds and the results it returns should not change.

Right now every read method in the ShipmentTracking CRUD code awaits MyCode.Utils.GetRDRAsync with a SQL string and hands the SqlDataReader to DTO.ShipmentTracking. That covers the parameterless default page, the lookup by EntryID, the paged overload with and without an extra Condition, the column search and the EntryID range query. The write path builds a PostData string, appends the EntryID pair, strips the leading characters with Substring(5), turns "\n&" into "&", and passes the result to MyCode.Utils.ExecAsync together with the "ShipmentTracking" name. Other model files do the same jobs through GetSqlDataReaderWithExceptionAsync, Message or Execute_SP_DrAsync, so the same job has several entry points.

I'm standardising the reads on MyCode.Utils.V, which the AuditType, TaxNoticeAttachmentType and LegalProceedingAttachmentType CRUD files are being moved to in the same effort. The name is unclear on its face. What matters is that it takes a single SQL string and returns something awaitable as a SqlDataReader, because every call site here passes one string and assigns the result to an SqlDataReader. I'm leaving the query text alone: ALL(Columns, StartIndex, PageSize), the " AND " search concatenation, the between range, and the default ALL("", 1, 25) all stay as they are. This is a routing change, not a query change. I could add a thin private wrapper in this file, but that would just be one more local name, which is the drift I'm trying to remove.

The save call moves from ExecAsync to MyCode.Utils.GetExecAsync with the same two arguments, the table name and the cleaned post string. I need to confirm that GetExecAsync takes a string name and a string payload. Its return type also has to fit what this method returns, since the result is returned directly. The PostData building, the Substring(5) and the replace stay as they are. The AuditType delete moving to Utils.M is a separate concern and doesn't touch this file.

The guards ahead of the calls stay in front: ValidateColumnName on SearchColumn and the "Invalid SearchTo for Range" check. Moving the call target must not reorder them. Exceptions and disconnects now come from V's handling, not GetRDRAsync's. If GetRDRAsync swallowed errors and V throws, or the other way round, callers of these methods would notice, so I want to compare the two before switching. The reader's lifetime also depends on how V opens the connection, and DTO.ShipmentTracking still has to be able to iterate it fully. Other files that still call GetRDRAsync or ExecAsync probably need the same treatment, and I'll grep for the remaining call sites before touching those helpers.

A test should pin down that each ShipmentTracking overload returns the same rows for the same inputs as before, especially the paged and range queries. It should check that an invalid SearchTo still throws before any database call. For the save path, it should assert that the name and payload passed on are exactly "ShipmentTracking" and the post string with the prefix removed and "\n&" replaced by "&".